Page shortcuts are bound under a different command name on almost every page: Search, Find, FindOnPage, FindInPage, FocusSearch for find, and NewBill, NewLine, NewRecord, NewDocument for new. That makes one key hard to configure across pages. We want one shared set of page find, new and save commands.

In this reorder page's key handler, Search.FocusInput runs when PageKeys matches SalesCommand.Search and no dialog is open and HasList is true. Save runs on SalesCommand.Save, but only while ShowsLevels is true. Other pages ask PageKeys about their own command names for the same actions. So one action shows up as several commands, and a user rebinding "find on page" would have to find every variant. I'm folding them into PageFind, PageNew, PageSave and PageSaveAndAdd and pointing every page view at them.

Here I only swap the command each Matches call checks. The conditions stay as they are: HasList for find and ShowsLevels for save. A key pressed in the wrong state still goes unhandled. Elsewhere, SalesCommand itself and its default key bindings probably need updating too, and any stored user bindings keyed by the old names probably need a look. A test should check that PageFind focuses search only when HasList is true, and that PageSave is ignored when ShowsLevels is false.